The generated test level has no trap that fires on its own after a delay, and nothing exercises a camera that follows the player along the level rail. I want both in the scene so that timed activation and rail-following camera behaviour are covered by the level tests.

The level builder already creates triggered traps through TrapWithTrigger and lays down a LevelRail running from x 340 up to 380. However, no trap activates directly on a timer, and no camera rides that rail. I'll add a plain Trap at x 40 under the traps parent, passing an empty trigger argument. What that empty string does inside TrapWithTrigger still needs a look. I'll set directActivation to true and timeActivated to 2, so the trap should leave its Start animator state by itself shortly after play begins.

For the camera, I'll nest a rig under its own root object. That way CameraSmoothFollowRail moves and tilts the rig, and the camera is a child offset to z -10. The rig follows player.transform. The test should check that the timed trap is in Start, then in Trigger after about 2.5 seconds. After moving the player to x 345 on the sloped segment, it should check that the rig's x lies between 300 and the player's x, and that its rotation z is positive. The existing spike trigger should still be parented under Triggers.